The SOAP envelope builder has misspelled local variables: `headerElemnet` and `toElemnet` should read "Element". A related file has the same kind of slip, with a client variable spelled "Wava" instead of "Wave". The typos make the code harder to read and search. They should be corrected without changing the XML that gets produced.

The envelope method creates a soap Header element and declares the wsa namespace on it. It then adds wsa Action, ReplyTo and a To element wrapping an Address, appends the header to the envelope, and places the serialized request root under Body. The only problem is naming: `headerElemnet` and `toElemnet` are typos. The fix is a plain local rename to `headerElement` and `toElement`, leaving the construction calls and their order untouched. Both variables are method-local, so no callers or other files depend on them.

In the other file, `torberiaWavaClient` gets the same treatment and becomes `torberiaWaveClient`. It is declared separately in both the Basic branch and the Bearer branch, so every later use in each branch must be renamed, including the `Version[0] == "5"` check, or the build breaks. This is a pure refactor, so I don't need new tests. Existing tests that compare the generated envelope XML against expected output should still pass unchanged.